The codebase has casts that do nothing: board outlines cast to the polygon interface they already implement, a launcher cast to its own type, values cast to types they already have. They add noise and hide real conversions. Remove them without changing behaviour.

In MakeBoarderReportDataTable, the board outline is cast to IPCB_Polygon before calling GetState_PointCount and IPCB_PolygonHelper.GetState_Segments. The command-registration wrapper does `CommandLauncher as CommandLauncher`. Both are probably redundant. The outline likely already exposes the polygon members through its interface hierarchy. The `as` is a same-type conversion, but I still need to confirm that the property's declared type is CommandLauncher. If it were a base type, dropping the `as` would not compile, so the compiler will catch that case. The same pattern appears in the shape parsing, the unit formatting, the thermal conversion and the mask contour code, so I am clearing them together.

I will not touch casts that do real work. In the thermal conversion, the one to decimal stays, and so does `(double)thermalShape.OuterDiameter`. In the formatter I drop `(double)` on melnotroInternalValue. That is only safe if the field or PixelsPerInch is already double. If both were integers, the division would truncate, so I need to check both types before removing it. A test can pin this down: the documented 3,937,008 units should still round to 10 mm. Report row values should also stay the same.